The bank button on the respawn window opens the shop, but nothing checks which rubric the shop lands on. It should open on the money rubric, so a player who died and wants currency sees it at once. The test coverage should confirm this.

Right now the respawn-window test clicks "_bank" and only asserts that the ModernShopView's game object is active in the hierarchy. That misses the real intent. The respawn window's hide takes 0.9 s before the bank shows, so checking immediately proves little. Checking only that the view is active also says nothing about which rubric is selected. ModernShopData probably now has a Money rubric alongside Best and Mail, and the shop comment in the other test has to list it too.

I'll rename the test to say it opens at the money rubric. I'll run GameHost for 1.5 s to cover the 0.9 s hide. Then I'll assert BankManager.IsOpen through the shop tests' Scene container rather than relying on the view's active flag. To pin the rubric, I'll take the single RubricButton whose "_selectImage" is active and check that its "_name" text is "MONEY". Using Single also fails the test if no rubric is selected or more than one is.